When a synchronous event in an event list is configured as "do-not-continue-if-not-success" and its handler reports failure, the remaining events in that list still run. A failed step of this kind should halt the rest of the list, so later actions don't run on a failed precondition.

Today the loop publishes each event through MsgManager.PublishMsg with DoEventCommon and then continues unconditionally. The do_event_param value "do-not-continue-if-not-success" has no effect on the flow here. For a non-async event, PublishMsg probably runs the handler on this same thread. The handler's verdict seems to end up in DataCache.EventResult under "event-excute-result-" plus the event id, so the loop can read it right after publishing. That looks simpler than changing the publish signature or the handler contract, though I still need to confirm how the handler writes the key.

I only act when the event is not async, because an async handler may not have written its result yet. I clear the key before publishing so a stale result from an earlier run can't stop the list. If no result is stored, the list continues, and I stop only on an explicit false. Tests should check three things: a stored false breaks the list, a stored true or a missing entry lets it continue, and async events are never stopped.